The format-pattern validation names the count of "%" characters just `i`, so the checks for an empty pattern, a missing tag and an unpaired "%" are harder to read than they should be. Give the variable a name that says what it holds, without changing any validation behaviour.

Right now the validation counts "%" in nameToCheck with CountSubstrings and stores the result in `i`. It then reports an empty string, a zero count ("Name without format tag…") or an odd count ("Missing %."). The comment right above explains that tags come in %name% pairs, so "%A%_%B%" gives 4. A reader still has to map `i` back to that comment. Calling it `percentCount` makes both the zero check and the parity check read for themselves. The same tidy-up is going on in neighbouring files, such as silenceBuffer and partitionId, so this keeps the project consistent.

This is a pure rename. The conditions, their order and the error messages stay exactly as they are, so existing tests on the validator should pass untouched. One quirk remains: the count is computed before the IsNullOrEmpty check. Whether CountSubstrings handles a null input probably needs a look, but this rename does not change how it behaves. A test could pin the three messages for "", "abc" and "%A", plus acceptance of "%A%_%B%".